The notification topic sync on startup looks up the master "push_notifications" preference over and over, once for each topic check. It should be read a single time so that every topic decision uses the same master switch value. That makes the logic easier to follow and keeps the checks consistent as more topics are added.

The startup code handles each topic, "new_posts" and "mellerix_alerts", the same way. If the topic's preference does not exist yet, it saves it as true and subscribes. Otherwise, when both the topic preference and "push_notifications" are true, it subscribes again if the topic is missing from SubscribedTopics. Each branch casts and fetches "push_notifications" on its own. I want to read it once, as a bool named push, before the first topic block, and use that local in both conditions. The defaults stay as they are: true when the key is absent.

The behavior should not change. The first-run branches never looked at the master switch, and they still don't. I'm keeping the per-topic reads inline because each one is used only once. Any other branches in these blocks, such as an unsubscribe path when a preference is off, probably need a look to see whether they should also use push. A test should check that with push_notifications false, an existing topic preference does not cause a subscribe.